The session token getter stops trying after one failed authorization. If authorizing by key fails, every later read returns a null token and never tries again. A failed authorization should instead be retried on the next read, so that a transient failure does not break the rest of the session.

Right now the getter resolves IAuthorizationService from the scope and assigns it to _authorizationService before calling AuthorizeByKey and waiting. That field is also the "already authorized" check. If Wait() throws an AggregateException from a faulted task, the field is already set and _sessionToken is still unset, probably null. Every later read then skips the block and returns that null token. The fix is to resolve the service into a local, run the authorization with it, and assign the field only after the session token has been stored. I keep the field as the flag and do not add a separate boolean, so the guard stays as it is.

One edge case: a result that succeeds but carries a null Session still counts as authorized, which is the same as today. Callers still get the exception from the failed attempt. A test should make AuthorizeByKey fault on the first call and succeed on the second. The second read should then call it again and return the new token.